The button list shows ButtonID in its second column for every row, filtered or not. For entries that are not mobile apps, that value says little to the operator. Their first phone number should appear in that column instead, so these entries can be recognised at a glance.

There are two places where the view model builds a ListViewItem for a row. One is the filtered path, which matches the search value against ButtonID, Name, Number and Adds. The other is the full listing. Both fill the columns with Index, ButtonID, Number and Name, so rows that are not mobile apps show ButtonID where the operator needs to see a phone. I'm choosing the second value per row from row.IsMobileApp: ButtonID when it is true, Phone1 when it is false. Both item constructions need the same change so the list looks the same with or without a filter. The search condition still checks ButtonID and not Phone1, which may be worth a look later.

I keep IsMobileApp as the switch and don't infer the row type from the contents of ButtonID. The flag states the intent directly. Phone1 may be empty for some rows, and the list would then show a blank cell. A test should check, for both a mobile-app row and a phone row, which value lands in the second column, in both the filtered and the unfiltered listing.